The deck editor currently shows the deck's maximum cost as 3000 for a level 3 lord, so any deck passes and can be saved however costly it is. The level-up popup is off in the same way: it promises "Deck cost +10" and "+Deck cost 11" where the real gain is 1. The editor should show the real cap for the lord's level. A deck that costs more than that should be refused with a clear message and not saved. The level-up rewards should state the true increase. Without this, players build decks the game should not let them field.

In the deck-editing test, the cost label reads "10/3000" for a level 3 lord. Removing a general and adding the cost 6 S general that heads the spare list gives "15/3000", and the save goes through, so the saved slot holds one of the S generals (150 or 151). A cap of 3000 can't be right for level 3. The level-up screen has the same fault: it shows "+10" and "11" where the step is 1. My guess is that the max deck cost is read from the wrong column of the level table, or scaled by the wrong unit. I still need to check the lookup and the reward-description formatting, and fix both from the same source, so the editor cap and the level-up text agree. With that fix, the cap for Lv 3 should be 14.

Once the cap is right, the save has to respect it. I want the save button to check the deck's total cost against the cap and show "The deck costs more than you can field." instead of sending anything. Saving should stay possible once the deck fits again. I am not adding a separate blocking path while the player edits. Going over the cap mid-edit is allowed, because the player may be in the middle of a swap. Only the save is gated.

Edge cases: cost exactly equal to the cap should save, since only "more than" is refused. The count shown for spare generals should stay at 16 after the first swap. Deck numbering, "Deck 1/6", should be unaffected.

The test has to pin down the following. The label shows /14 at each step. After the S general joins, the total reads 15/14 and the title message appears. The player then dismisses the message with Escape, picks the S general back out (it is thumbnail 19, last by grade), and puts in a spare C general from row 9. The total drops back to 10/14. Exactly one CG_UpdateCardSlotReq reaches the server, which proves the over-cap attempt sent nothing. That saved slot holds 20 uids, includes 122, and keeps 19 of the original 101–120. The level-up test's expected descriptions change to "+1" and "1" to match.